The plug-in library page in settings has three problems. When the server offers no plug-ins, the page fails instead of showing an empty list. After an install, it reports the plug-in's display name to the host, but My plug-ins identifies tiles by id, so the two pages disagree about which plug-in was installed. Removing a plug-in from a library tile takes it out of publishing but leaves its folder and settings file behind, and the tile does not return to an installable state. Removal from the library should behave as it does on My plug-ins, and the host should see the same removing and removal-complete notifications.

Today the library control reads the server's list into a DataSet and loops over `list.Tables["DataExtension"].Rows`. An empty list reads back with no DataExtension table at all, so that indexer returns null and the loop throws. This probably surfaces as a UI thread exception on an empty server. I will check `list.Tables.Contains("DataExtension")` and return early, leaving the panel empty. I don't want to rely on a try/catch that would also hide real parse problems.

`tile_Installed` raises `PluginInstalled` with `DataExtensionInformation.Name` as sender, while My plug-ins names its tiles by id. Anything in the host that uses that sender to find or refresh a tile on My plug-ins will miss whenever the display name differs from the id. Passing `Id` lines the two pages up, and the doc comment on the event needs to say so. The host's `_pluginLibrary_PluginInstalled` handler probably assumes a name, so I need to look at it to be sure it treats the sender as an id.

For removal, the tile already raises its own `OnRemovingPlugin` with a `RemovingPluginEventArgs` carrying the id. The library just doesn't subscribe. I will add `OnRemovingPlugin` and `OnRemovingPluginComplete` events on the library so the host can attach the same `_plugins_OnRemovingPlugin` and `_plugins_OnRemovingPluginComplete` handlers it uses for My plug-ins. The library's handler raises the start event, calls `PluginsCtrl.Uninstall(ExtensionPath, a.Id)` so the folder and settings file go exactly as they do on My plug-ins, and then raises the completion event. I am deliberately reusing the existing uninstall rather than deleting files inline, so the two pages can't drift apart. After uninstall the old tile still holds its stale `DataExtensionSetting`. Resetting its state piecemeal would be fragile, so I will build a fresh tile from the same `DataExtensionInformation`, put it at the old tile's child index in the flow panel, and remove the old one. The fresh tile reads `InstalledSetting` again, finds nothing, and offers install. To avoid duplicating the tile setup, including the new removal subscription, the per-row construction moves into one helper that both the load loop and the replacement use.

Edge cases. Adding the fresh tile before `SetChildIndex` and removing the old one afterwards keeps the order stable. The replacement tile must also be wired for both install and removal, so a later reinstall and removal works again. The old tile's handlers keep pointing at the library, but once it is removed from the panel it is gone.

Tests should cover three things. First, an empty server list: the panel has no tiles and no thread exception is raised. Second, installing from the library reports the id, "messages" rather than "Message folder", and the DataExtension.dll lands under the extension path. Third, removing from a library tile deletes the folder, fires the removing and complete events in order, and leaves a tile at the same spot whose button offers install again.